The mesh settings dialog still reads and writes mesh and element types under the old names (Regolare/Irregolare, Lineare_3/Lineare_6). The rest of the mesh code now speaks of graded versus uniform meshes and of 3-node versus 6-node triangles. The dialog should offer the same two choices per list, but map them onto the current types so the solver gets what the user picked. The regular entry should be the graded mesh, since that is the only type the gradation factor affects. Both choices should survive opening the dialog and pressing OK.

The constructor of Form_ImpostazioniMesh fills CB_TipoMesh with "Regular" and "Irregular triangular mesh" and CB_TipoElementi with 3-node and 6-node entries. It picks index 0 when tipoMesh equals MeshTypes.Regolare and when tipoElementi equals ElementTypes.Lineare_3. B_Ok_Click maps index 0 or 1 back to Regolare/Irregolare and Lineare_3/Lineare_6. Elsewhere the code now works with MeshTypes.Graduato and Uniforme and with ElementTypes.TriangoloCon3Nodi and TriangoloCon6Nodi. The solver setup in MdiForm1 turns Graduato into the solver's graded type and anything else into Uniforme. The distributed load generator now treats both mesh types as triangles. So this dialog is the piece left behind, and it probably no longer builds against the current enums.

I keep the two visible entries and their Utility.Lr texts as they are and only change what they stand for. Index 0, the regular entry, becomes Graduato, because the gradation factor box is tied to that entry and only the graded mesh uses the factor. Index 1 becomes Uniforme. Elements map to TriangoloCon3Nodi and TriangoloCon6Nodi. I could cast the selected index straight to the enum, but that would tie the dialog to the enum's numeric order. An explicit If on each side keeps the mapping readable and matches the comment that says the indices follow the Items.Add order. I also update the constructor comment so it explains why regular means graded.

For edge cases: any incoming mesh value other than Graduato lands on the irregular entry. After OK it comes back as Uniforme, which matches how the solver already treats non-graded values. Element values other than TriangoloCon3Nodi come back as TriangoloCon6Nodi. Setting SelectedIndex still raises SelectedIndexChanged. That handler probably enables the grading box on index 0, and I still need to check that it doesn't compare against an old enum name.

A test should open the dialog with Graduato and with Uniforme and check the selected index. It should do the same for each element type. It should press OK and confirm that TipoMesh and TipoElementi come back unchanged. It should also check that the grading box is enabled only for the graded entry.